The meter adapter no longer builds against the current driver contracts that the new FLOWgate500 device driver uses. Device commands, register groups, value conversions and unit conversions are all referred to by member names the contracts no longer offer. The adapter needs to use the contract names so that downloads, archives, path signals, single-register reads and writes, value lists and date/time/counter conversions reach the driver again. Connecting also has a flaw: the default serial connection settings are looked up and then ignored. A communication driver with no settings of its own should connect using those defaults.

The adapter drives the meter by storing a DeviceCommand and its parameters in execCommand and execParameters, then switching Action to MeterAction.ExecuteCommand. Several public operations work this way: DownloadRegisters (both overloads), GetMeterArchive, GetMeterArchiveInfo, GetMeterPathSignal, GetMeterTranslatedArchive, GetSingleMeterValue, SetSingleMeterValue and WriteValueList. Right now each one names a command such as DownloadRegisterIdentList, DownloadArchive or UploadRegisterByName. The contracts used by the new G4 driver name these commands differently: AppDownloadSelectedRegisterCollection, AppDownloadFixRegisterCollection, AppDownloadArchiv, AppGetArchivInfo, AppReadUltraSonicSignal, AppDownloadTranslatedArchiv, AppReadSingleRegister, AppWriteSingleRegister and AppWriteValueList. I'm switching each call site to its counterpart and leaving the parameters alone. So the archive commands still send the archive type with the literal 10, and the path signal still sends its number as a string.

The enums behave the same way. The register-group lookups for standard and temporary reads need StandardReadTable and TemporaryReadTable. The conversion switches need Fl500Time, Fl500TimeHHMM, Fl500Date and Fl500DataTime for the date and time cases. The counter cases need Fl500CounterVm and Fl500CounterVb, for both UnitConversionType and ValueConversionType. A few of these names look odd, such as "DataTime" for a date-time value and "Archiv" without the final e. I'm not sure why they are spelled that way, but the adapter has to match the contract exactly. It is not my place to rename the contract from here. GetCacheDateTime also casts the result of the date-time conversion, so it has to move to Fl500DataTime in the same step. Otherwise it would fall through the switch and the cast would fail.

I'm mapping the old names to the new ones by meaning, not by position. CounterCache and CounterInput become Fl500CounterVm and Fl500CounterVb. Both land in the same branch in all three switches, so swapping them would not change behaviour anywhere here. FL500ShortTime becomes Fl500TimeHHMM, since that case handles the shorter hour-minute form. The logic inside each case stays as it is. Date padding, the MinValue fallback for the single-part conversions, and the throwing behaviour for the date-time array are all unchanged.

ConnectAction has a separate bug. It calls MeterManager.GetConnectionSettings(ConnectionType.ModbusSerial), throws the result away, and passes this.commDriver.Settings to TryConnectToDevice. When the communication driver has no settings of its own, the connection attempt gets null even though the defaults were just fetched. The simplest fix is to prefer the driver's own settings and fall back to the Modbus serial defaults only when those are null. I'm not replacing the driver settings outright, because a driver configured by the caller should win over global defaults. If both sources are null, TryConnectToDevice still receives null, and how it handles that still needs a look.

Other code also refers to the old member names and has to move with this. That probably includes the IMeterAdapter consumers and anything that calls ExecuteCommand with an explicit DeviceCommand, or that reads GetCachedRegisterInfoSetCollection with a RegisterGroup. The compiler will find those for me. The driver itself must dispatch on the same command members the adapter now sends.

Tests should pin down four things. First, ConnectAction should pass the communication driver's settings when they are set, and the MeterManager defaults when they are null. Second, each adapter operation should put the expected DeviceCommand and parameters in front of the driver. Third, the date, time, short-time and combined date-time conversions should round-trip through the renamed cases. That includes the seven-digit date that gets a leading zero and the date-time case throwing FormatException on a bad part. Fourth, both counter conversion types should reach FormatCounterValue and ReformatCounterValue.